Importing an Outlook .pst file sometimes loses emails: now and then a message that is in the .pst never shows up in the imported folder, with no error. Every email should come through on every import, because a silently incomplete mailbox can't be trusted.

PstImporter shells out to readpst with -e, -8, -b, -q and -te, writing into a fresh ".part" work directory. Nothing in that call limits how readpst runs, so it uses its default parallel jobs. Those parallel jobs occasionally leave an email out. -q hides readpst's progress output, and nothing on our side compares counts, so the gap goes unnoticed. Rather than detecting missing messages afterwards and retrying, I'll make the extraction deterministic by passing -j 0, which tells readpst to run in a single process. Large .pst files will probably import more slowly, but a complete result matters more than speed here.

The argument order stays as it is, with the new pair placed before -te and -o. The comment needs updating so nobody re-enables parallelism later. The error path for a missing readpst binary is unaffected. A test should check that the argument list readpst receives includes "-j" followed by "0". If a fixture is feasible, a .pst with many messages should also import to the same email count on repeated runs.